OnMsgProc raises the _msgProc event by first copying it into a local handler variable and then invoking that. The extra local makes a one-line null-safe raise harder to read than it needs to be. Simplify it to the usual concise form, with the same behavior and the same thread-safety.

Right now OnMsgProc copies _msgProc into a local EventHandler<AccessibilityMessageEventArgs> named handler and then calls handler?.Invoke(this, e). The copy exists so that a subscriber removed on another thread cannot null the field between the null check and the call. The null-conditional operator already gives that guarantee, because it evaluates its receiver once into a temporary. That makes the manual local redundant ceremony. I could drop only the local and keep the old comment, but the comment describes the copy-to-local pattern, so it would then be wrong.

I'll call _msgProc?.Invoke(this, e) directly and reword the comment to say that ?. reads the field once. The arguments stay this and e, and a null field still means nothing is invoked. No callers change, since the method signature is untouched. A test only needs to confirm that subscribers still get the sender and the args, and that raising with no subscribers doesn't throw. The single-read guarantee itself belongs to the compiler and isn't worth pinning down.